When an application signs a user in, the old sessions it should replace are the wrong ones. Sessions without an app are picked instead of that app's own sessions, so the app's sessions pile up and the sign-in session may be lost. Separately, looking up the SID of a session that no longer exists (for example after logout) crashes instead of returning nothing.

When an app name is given, the cleanup loop in session creation selects WapiSessions where Uisn equals the user and App is null. That is backwards. It goes after the user's plain sign-in sessions rather than the earlier sessions of that same app. Each new app session then leaves the old ones in place. The fix is to filter on App == app, so only that application's prior sessions are handled and the interactive session survives. GetSidBySessionIdAsync dereferences the cached session directly. The caching service probably returns null for a deleted id, so this throws. A null-conditional return of Sid gives null there.

Tests should check two things. First, creating an app session twice (through a scope with an HttpContext set) leaves exactly one wapi_session row for that app, and the browser client is still authorized with 200. Second, after logout the SID lookup for the old session id returns null.